The push button appearance builder writes its content stream (the inset rectangle, the text block with font, position and caption) by calling write helpers directly on the graphics object's internal stream. Those helpers are no longer members of that stream; the content-stream writing routines are now grouped into static helper classes that take the target stream as an argument, and other writers already use them. This file still uses the old calls, so it no longer builds. Bring it in line so push buttons again get their appearance streams, byte for byte as before.

The appearance routine in this file gets border insets from InsertDisk, with the pressed (/D) variant chosen from the appearance name. It then writes an inset rectangle, width minus left and right insets and height minus bottom and top, with a trailing 0d, followed by a NavigateDockingPane operation. If a font and caption exist, it sets up the ProcSet resources and writes "BT", the font string (the size is forced to 10 when it is 0), and, unless the layout is IconOnly, the position pair with "Td", the encoded caption bytes, " Tj" and "ET". Every one of these writes is an instance call on targetAppearance.Graphics.OrderCondition.InternalStream.

The reason for the change is that these operations are no longer instance members of that stream type. The string, operand and rectangle writers now live in static classes. MenuInvoker carries DeployAspect and OrderCondition, and the other content-stream writer already uses MenuInvoker.DeployAspect where it used to call PdfStreamWriter.WriteString. ContextType carries UncheckNode and NavigateDockingPane. Both classes take the stream as their first argument. This file has to follow, or it stops compiling.

I could keep the old call shape by adding thin instance wrappers back onto the stream type. That would undo the consolidation, though, and leave two ways to write the same operators. So I call the static helpers directly and pass the same InternalStream, with the arguments and their order unchanged. The raw caption write, InternalStream.Write on the byte array from UncheckRegistry, is an ordinary stream method, so I leave it as it is. The same goes for Graphics.CompressAndClose.

The edge cases have to behave as before. With no font or caption, only the rectangle and NavigateDockingPane are written, and the text section and CompressAndClose are skipped. A font size of 0 still rebuilds the font string at size 10 before it is emitted. With IconOnly, "BT" and the font line are still written, but no Td, Tj or ET follows; the comment near that check calls this out. I change none of these conditions. I only change how the writes are dispatched. I still need to confirm that the static DeployAspect writes the string with the same encoding as the old instance method, and that the static UncheckNode formats its numbers the same way. Any other callers of the old instance forms elsewhere in the project probably need the same treatment.

A test should render a push button's normal and pressed appearances and compare the stream bytes against a known baseline. It should cover three cases: a button with a caption and a nonzero font size, one with a font size of 0 (expecting size 10 in the font operator), and an IconOnly button (expecting BT and the font line but no Td/Tj/ET). A button with no caption should yield only the border rectangle output.